In TouchStrengthWidget, the code that caches the wrapper and collider screen bounds writes its 1536 reference height as an integer cast to float, the form `(float)1536`, in four places. This is noisy and reads as if a conversion were happening. Written as plain float literals, the constants would be easier to read. The computed bounds must stay exactly the same, because touch hit-testing depends on them.

The bounds code takes each widget's screen position from the UI camera. It then scales the widget's width by `Screen.width` over 1536 times the aspect ratio, and its height by `Screen.height` over 1536. Each 1536 is written as an int literal cast to float. That is exactly the value `1536f`, since 1536 is representable, so swapping in the float literal changes nothing numerically. The arithmetic stays in float either way. I'm leaving the other casts on the widget dimensions and on `Screen.width`/`Screen.height` alone. They convert real int values, and removing them could turn a division into integer division, which would be a real bug.

I could pull 1536 out into a named constant, since it is clearly a reference UI height. The task only asks for cleaner literals, though, so I'll keep this to a local tidy-up and touch only these four expressions. Both the wrapper and collider paths use the same formula, so they change together. A test, if one exists, should confirm that `CachedWrapperBounds` and `CachedColliderBounds` have the same sizes as before for a given screen size and widget size.